The context-menu and entry code for the main window's file, catalog and chapter combos has fallen behind the rest of the project and no longer builds. Other files have already renamed the shared text resources, the catalog item's identifying and key fields, and the formatted-codes flag. Several of this file's look-ups still use the old names, and two item dialogs here open forms that are being retired in favour of the photo viewer the toolbar already uses. Separately, the file combo's "remove" action shows an unsupported-feature notice when it should clear the current selection. The file should compile again and behave consistently with the rest of the window.

Today this part of the main form builds three context menus: one for comboSoubor, one for comboKatalog and one for comboKapitola. It also holds the chapter remove and delete confirmations, a group of handlers that collect matching catalog entries into matchingItems before opening a dialog, and the add-entry paths. Those paths either open QuickEntryForm or UniversalCardForm, and a guard that checks UseFormattedCodes and CountCatalogLines() can stop them first. Every caption and message comes from Texts through readable property names such as AddFileText, RemoveChapterText, ConfirmDeleteChapterText, AlreadyInTrashText and AddPrefixText. Entry matching compares item.Id with itemId.

The other files already reflect a new shape of the shared types. In the edit path, CatalogItem is read through Position, FileName, CatalogName, ChapterName and ItemNumber instead of Id, the three key fields and Number. The Texts members those files use carry new, unclear names. The toolbar's print handler opens PhotoViewerForm with the same AppFolder, Texts, colours and item list signature that ItemFilterDialog and ItemPreviewDialog take here. This file still uses the old member names, so it stops compiling. The task is mainly to bring it into line with those types, not to add features.

For Texts I map each old property to its counterpart and keep the same text at each call site. RemoveChapterText and DeleteChapterText are each used twice, once as a menu caption and once as a confirmation title. Both uses of a pair have to point to the same new member, or the dialog title and the menu item drift apart. The same care applies to the limit message, which appears in five add handlers and must be the same member in all of them. The handler in another file already uses that member, and I match it. The entry-type string is built by removing the add prefix plus a space from the sender text. Both the quick path and the card path have to use the same prefix member, or one of them passes "Add Stamp" instead of "Stamp". The check that rebuilds the list context menu compares sender.ToString() with a trigger text, and it has to follow the rename too.

For matching, the other file treats Position as the field that identifies an entry in the list, so I replace item.Id with item.Position in every collector loop. The comparisons stay equality tests against the same itemId, so an entry with no match still gives an empty list. I could have kept two extra dialog classes alive only for these two call sites. Since the toolbar already settled on PhotoViewerForm with an identical constructor, I point both the filter and the preview handlers at it and drop the old types. Their old local variable names can stay.

The file menu's remove item currently calls OnUnsupportedClicked, and I switch it to OnClearSelectionClicked. One thing still needs a look: only addFileItem is added to fileMenu, so removeFileItem may never appear, and the new handler would then have no visible effect. I should confirm that OnClearSelectionClicked exists with the usual sender and EventArgs signature.

A test should show that the project compiles. Opening filter and preview from an entry should show the photo viewer with exactly the entries whose Position equals the selected id. Both chapter confirmations should keep matching titles and captions. The quick and card add paths should both receive the entry type without the prefix. The trash warning should still format the combined file, catalog and chapter text.